The layout helper class is hard to read. Its theme setter calls the activity parameter `a`. The popup-menu styling routines call a font variable `type`. Several methods build throwaway locals, such as span objects and a display-metrics object, that are used once and then dropped. The same kind of vague naming and single-use temporaries shows up in nearby helpers: widget colour handling, the text-insertion helper, file storage and undo. I want this class tidied so the names say what the values are and the bodies are shorter. The app must behave exactly as it does now.

Today `SetTheme` takes an `Android.App.Activity` named `a`. It switches on `Settings.Instance().ThemeActual()` and maps "less_dark", "dark" and "less_light" to the matching styles. Anything else gets `less_light`. If reading the settings throws, it falls back to `less_light` and logs the exception. The popup routines walk `popup.Menu` by index. Each one holds an `Android.Graphics.Typeface` in a variable called `type`, wraps the item's `TitleFormatted` in a `SpannableString`, applies a `CustomTypefaceSpan` across the whole title, and sets the title back on the item. The density and Xdpi getters copy `Resources.DisplayMetrics` into a local named `metrics`, read one field from it, and return 0f if anything throws.

Nothing here is broken. The problem is readability. `a` and `type` tell a reader nothing, and `type` looks like it means a `System.Type` until you read the declaration. The third popup loop declares `type` as null and assigns it on the next line. It also builds `boldSpan` and `strikethroughSpan` only to pass each straight into `SetSpan`. Those temporaries add lines without adding meaning.

My plan is to rename `a` to `activity` and `type` to `typeface` in all three popup loops. I will merge the declare-then-assign in the third loop into one initialised declaration. The bold and strikethrough spans will be constructed inline in their `SetSpan` calls, and the density and Xdpi getters will return the field directly from `Activity_Main.Instance().Resources.DisplayMetrics`.

I am keeping the null-initialised declaration in the first two loops. In the second loop `typeface` is assigned in one of three branches, chosen by comparing the lowercased title with "consolas" and "parse grotesk mono", with "sans-serif" as the fallback. That shape reads fine once the name is clear. The first loop re-fetches the same font on every pass, as its comment notes. Moving that lookup out of the loop would be a behavioural change, however small, so I am keeping this pass to names and inlining and will consider the lookup separately. For the same reason, the try/catch blocks stay exactly as they are, including the fallbacks: `less_light` in `SetTheme` and 0f in the metrics getters.

Inlining has to keep evaluation order and exception coverage the same. Every inlined expression stays inside the same try block, so an exception from `Activity_Main.Instance()` or from reading `Resources` is still caught. The span flags and ranges must not move. Bold and strikethrough stay on items 0 and 7 with `InclusiveInclusive`. The `DarkRed` foreground span on item 7 and the typeface span stay `ExclusiveExclusive`. The same tidy-up goes into the neighbouring helpers:
- In the text insert helper, `insertSpan` becomes `insertHtml`, since it holds HTML.
- In the widget code, the misnamed `backgroundColour` becomes `foregroundColour`, since it holds the foreground setting.
- In the file view model, the single-use `IFile` locals are folded away.
- In the undo code, the unused `selectStart` locals go.
- In the insert helper and word counting, the single-use locals are inlined.

Renaming a parameter could break callers that pass it by name, so I should probably search for named-argument uses of `SetTheme` and `InsertToCurrentPosition`.

A test should confirm that nothing observable changes:
- Each theme string maps to the same style, an unknown value falls back to `less_light`, and a throwing settings read still applies `less_light`.
- Styled popup items still carry the typeface span over the full title, bold on item 0, and strikethrough plus dark red on item 7.
- The density and Xdpi getters return the same values as before, and still 0f when the main activity is unavailable.